When a text input field takes focus, menu shortcuts should stop firing, and they should work again once input ends. On the desktop build they do not: typing into a field can still trigger menu actions. The behaviour should work on the build where players actually type.

OnInputStart and OnInputEnd disable and re-enable Glb<Ui_Menu>.Inst.MenuUIInput. Both only do this when Vals.Inst._versionType._curVersion equals versionType.J. Elsewhere in the project the version checks are being collapsed onto a single versionType.Steam value. Other call sites that compared against steam, PC, Windows and XieLv now compare against Steam. Leaving J here would probably mean the guard never matches on the desktop build, so menu input stays live while the player types. I switch both guards to versionType.Steam and leave the null check on the menu instance and the null-conditional on MenuUIInput as they are. The two methods have to change together. If only one changed, input could be disabled and never re-enabled, or the reverse.

I still need to look for any remaining references to the old enum members, so the build compiles and no check silently goes dead. A test should check one case: on the Steam version, starting input disables MenuUIInput and ending input enables it. On other versions it should stay untouched, and nothing should throw when no Ui_Menu instance exists.